A reflect buff reflects the wrong amount after a skill hit. onSkillAfter reads the damage stored for the last normal hit instead of the damage the skill just dealt. It should reflect the skill's own damage. Otherwise skill reflections are wrong or missing.

Right now onSkillAfter checks owner.GetInt("HIT_DAMAGE") and, if it is positive, calls CreatPKS with that value. The doc comment says it plainly: both hooks read HIT_DAMAGE. So a skill hit reflects whatever the last hit stored. That can be stale, zero, or a value from a different attack. The owner exposes keyed ints, so the fix is to read SKILL_DAMAGE in onSkillAfter, for both the positive check and the amount passed to CreatPKS. The hit-side hook keeps HIT_DAMAGE. I'm not adding a new field or a shared helper. The key-based lookup already fits.

I still need to confirm that the skill pipeline actually writes SKILL_DAMAGE to the owner before onSkillAfter runs. If it doesn't, no skill will ever reflect. I also need to know whether the value is reset between casts, or a later skill could reflect an older value. A test should cast a skill after a normal hit with a different damage value, and check that CreatPKS receives the skill's damage. With SKILL_DAMAGE at zero, nothing should be reflected.